Cancelling the login dialog after using a controller should put focus back on the login button without errors. Today the test has to switch the controller flag off around this step, so that path goes unchecked. The menu tests should also cover going back from the credits screen: both options and credits should close and the main menu should show.

On cancel, when `m_bControllerLastMoved` is set, `MainMenuScript` points `UICamera.selectedObject` at "LoginUserBtn". It then also fetches a `UIInput` from that button and marks it selected. A button probably has no such component, so that call likely fails. The login test works around it by setting `m_bControllerLastMoved = false` before clicking "LoginCancelBtn". I am dropping the `UIInput` call in the script, so the workaround goes too. The flag is probably still true from earlier in the test. The test should then assert that `UICamera.selectedObject.name` is "LoginUserBtn" after cancel, which covers controller focus on that path.

For credits, the fixture now places "UICreditsMenu" under the same parent as the options node, not directly under the UI root. The options test can then open credits with "CreditsButton", press "MenuGoBack", and expect "UIMainMenu" shown with neither "UIOptionsMenu" nor "UICreditsMenu" visible. The saved `MenuMusicVolume` check stays as it is. If the go-back handler does not actually hide credits from that position, the test should catch it.